Form_QueryCQL builds its sorted bucket and status HTML lists by calling SortByKey with the key type FieldValue. Nearby code names its sort key types inconsistently, so it should use the agreed key type name. Every caller should be on the same naming so the sorting code builds and keeps sorting the same way.

GetSortedBucketListHTML and GetSortedStatusListHTML each fill a keyed collection in a loop. Each then calls SortByKey(KeyedCollectionBase.ge_CollectionKeyType.FieldValue, False). Other callers of ge_CollectionKeyType are being moved to two member names. ChartControl goes from ValueKey to Value. Form_Pedigree, PlugInManager, Form_DisplayItem and Form_Main go from Alphanumeric, [String], ktText and eKeyAsString to Key. FieldValue seems to mean sorting by the stored value, like ChartControl's ValueKey, so the right target here is probably Value and not Key. The meaning of that value in each list still needs a look.

The second argument, False, stays as it is. Only the enum member changes, so the plan is to swap the name in both functions and leave the loops alone. I should search for any remaining uses of FieldValue and the other old member names. A test should build each list with out-of-order values and check the HTML order matches the sort before the rename.